The data-load utility in ELLEVIO.Carga no longer matches the current domain model, so it cannot seed the database. Three things break it: the person-type value it assigns, the product-type value it assigns, and the batch-save call on the stock-movement controller. Until it builds and runs again, test and demo databases cannot be filled with people, products and stock movements.

The loader creates each Pessoa with Tipo = TipoPessoa.Fornecedor and each product with Tipo = TipoProduto.Revenda. Every maxTransacoes stock movements, it hands the whole list to controladorMovimentoEstoque.Persistir. The enums and the controller have probably moved on: person type now looks like a legal-nature classification, and the product type set has different members. So I'm switching to TipoPessoa.Juridica, which fits the generated "PESSOA 00001" razão social and nome fantasia, and to TipoProduto.Produto. I'll check both member names against the current enums before building.

For the movements, I'll call Salvar on each item with movimentacoes.ForEach and then clear the list as before. The batching threshold and the Clear stay the same. It still needs a look whether Salvar opens its own transaction per item, since that could slow large loads, and whether any leftover movements below maxTransacoes get saved after the loop. A quick smoke run should confirm that people, products and the expected number of movements land in the database.